On the customer-visit editor form, what the user types is not always saved. If they edit a field such as the visit result, remark or track date and then click Save on the toolbar without first tabbing out, the last change can be lost or a stale value saved. It should not matter where the cursor is when Save is pressed. Every field on the form should hold its latest value in the record before any toolbar command reads it. Users enter long free text here, so silently losing it is costly.

Every editor on this form is bound to the `bdscCustVisitCust` binding source through a `Binding` on `EditValue`. There are lookups (`lookUpCust_Name`, `lookUpSale_Name`), date edits (`dateVisitDate`, `dateEdit1`), a combo, text edits and memos. Each binding is built with formatting enabled and no update mode, so it falls back to `DataSourceUpdateMode.OnValidation`. The control's value then reaches the underlying row only when the control validates, which normally happens when focus leaves it.

That explains the lost edits. The commands live on DevExpress bar items, and clicking a bar item probably does not take focus from the editor, so the editor never validates. When the save handler reads the current row from the binding source, the field the user was still in holds the old value. Because the field being edited is usually the last one touched, the newest text is the part that goes missing. Triggering commands with `PerformClick`, as the new tests do, shows the same thing, because no focus change happens there either.

One option is to call `Validate()` or `EndEdit()` at the top of each toolbar handler. That works only if every present and future handler remembers to do it, and any code that reads the bound row directly would still see stale data. I would rather make each binding push its value as soon as the control raises a property change, by passing `DataSourceUpdateMode.OnPropertyChanged` as the fifth argument. It is a designer-level setting and touches no handler code. I am applying it to every `EditValue` binding on the form, including the track fields lower down, so no single field is left with the old behaviour. The data member names and the formatting flag stay as they are.

There are edge cases to think through. Text and memo edits will now write to the row on each keystroke, which is fine for strings. Date edits could push intermediate or empty values while the user is typing, so I want to check that a partly typed date does not throw a format exception or leave a null the save rejects. The lookups bind `Cust_Name` and `Sale_Name`, and if other code reacts to their value changing, for example to fill the address, email or phone from the chosen customer, that reaction now runs earlier and more often. That probably still needs a look. Because a row may be marked modified sooner, I also need to check any "unsaved changes" prompt on close, since it could fire when the user only opened the record.

Nothing else in the form's layout has to change. The save handlers and the web-service call that stores the dataset need a look, to confirm they read from the binding source's current row and do not copy values out of the controls separately.

The test should open the editor, set an editor's `EditValue` (the visit result, or a memo field) while that control still has focus, and fire the save bar item with `PerformClick`. It should then read the stored rows back through the service and assert that the new value was persisted. It is also worth checking one date field and one lookup the same way, and checking that saving a record without edits does not change its stored values.